Opening a shared photo link goes to the photo's gallery and then shows the photo in the viewer, which is correct. But when the gallery page reloads, for example after the phone goes offline and comes back online, the photo viewer opens again over the gallery. A reload should only refresh the gallery and leave the user where they are.

In `GalleryDetailsPageViewModel`, the constructor that takes a `photoCode` probably sets the readonly `load` delegate to the whole photo flow. That flow calls `GetPhotoByCodeAsync`, then `GetGalleryAsync(rrPhoto.Entity.ParentCode)`, and then, if `PhotoGalleryDetail` is not null, shows the photo. The reload path, probably triggered from the base class on reconnect, still needs a look. If it simply calls `load` again, it repeats all of this and pushes the viewer a second time. The parent code is only known once the photo request succeeds, so there is nothing gallery-only that the constructor could store up front.

I'll make `load` non-readonly. Inside the success callback, I'll set it to `() => GetGalleryAsync(rrPhoto.Entity.ParentCode)` and await it, so the first run still shows the photo. After that, `load` points at the gallery refresh alone. I could add a "first load done" flag instead, but that would spread state through the method. If the photo request fails, `load` keeps the full flow, and a later retry still tries to open the photo, which is the right behaviour. I'll also update the constructor's summary comment. A test should open a photo link, check that the viewer appears, then go back, go offline and come online, and assert that the screen is the gallery page, not the viewer.